The converter between FOAMSerializer and CsFoamDataUnit cannot round-trip data. Converting a CsFoamDataUnit back into a serializer reports an error and returns an empty unit. Nested units come back empty. XML written by the serializer parses into nothing: names, types, values and indexes are all lost, and the connection's type, port and server are ignored. As a result, a unit saved as XML cannot be reloaded or sent. Conversion should work both ways, keep nested units, read the serializer's own XML including the connection settings, and forward the parsed unit to the destination it names.

In ConvertFrom, the CsFoamDataUnit branch is just a copy of the FOAMSerializer branch. It passes "value as FOAMSerializer" to EnumFoamSer, which gets null, throws on its Data, catches and reports the exception, and returns a fresh unit. The fix for that branch is what ConvertTo already does in the other direction: create a FOAMSerializer and walk the unit into it with EnumFoamDataUnit. Where a unit is built from a serializer, in ConvertFrom and ConvertTo, I also want new CsFoamDataUnit(true) rather than the bare constructor. The bare one is used elsewhere only as a target for getSubUnit and receiveData, so it probably carries no native data that setters could write into.

Nested units break inside EnumFoamDataUnit. For FoamTypeStruct and FoamTypeDataUnit it stores oFoamSerSub.Data as the value. EnumSerFoamDataArray reads that value back "as FOAMSerializer", which gives null, so the sub unit disappears. Storing the inner serializer itself makes both directions agree. Changing the reader to accept the list would also work, but then the stored shape would differ from what the reader was written to expect, so I am fixing the writer.

The XML reader fails for several separate reasons. SelectSingleNode returns an element, and an element's Value is null, so every name and value comes back empty and Convert.ToInt32(null) gives 0. InnerText is what I need. The serializer's child is also named DataType, not Type, and it holds the type's text form, for example "STRUCT", not a number. So I will parse it with SerFoamData's DeserializeDataType and compare against FOAM_DATA_TYPE.FoamTypeDataUnit instead of the literal 14. That literal only works as long as the enum order never moves. ParseXML2Data looks for "anyType" elements with xsi:type FoamData, but the serializer writes "SerFoamData" elements, so I match on that element name. The Connection parser reads Type, Port and Server as attributes. They are actually child elements, and the type's element is ConnType, so those reads become child lookups using InnerText.

The entry point passes oRoot into ParseXML, which then walks the root and its siblings. Connection and Data are children of the root, so the call should start at oRoot.FirstChild, and the doc comment needs to say that only the root's children are examined. The connection class spells its status check IsOk, so the two isOk calls in the send path have to change to match.

On edge cases: an element that lacks the DataType child still gets type 0 and sets nothing, which is the behaviour I want to keep. Convert.ToInt32 on an empty or missing Index text probably still throws, so I need to check whether the surrounding try block reports that or lets it escape. I also have to check what DeserializeDataType returns for text it does not recognise. For nested items, ParseXML2SubUnit receives the item element's FirstChild. Now that items carry Name, DataType, Value and Index children, I should confirm that this still lands on the sub-unit content. Finally, the string-select calls in the data-unit class are taking a new argument, so this converter has to build against that.

The tests should cover several cases. A unit with a scalar, an indexed array member and a nested sub unit should go through ConvertTo into a serializer and back through ConvertFrom unchanged, with the nested unit's members intact. Converting a CsFoamDataUnit through ConvertFrom should return a populated FOAMSerializer, not an empty unit. A serialized document should parse back into the same unit. A Connection element with ConnType, Port and Server children should produce the concatenated destination string.